The Cayuga adapter no longer builds against the updated SolneDor and Ocularis libraries. Codec type names are now ambiguous between namespaces, some imported namespaces are stale, and the interface this class implements probably expects an integer lookup by key next to the existing string lookup. The adapter should compile again with its audio behaviour unchanged.

This class imports both Ocularis.Codecs and SolneDor.Base wholesale. With the newer libraries, codec names such as MediaCodec and AudioCodec probably resolve to more than one type. The outgoing audio call passes MediaCodec.G711µLaw to _cameraAgent.SendAudioData, so I qualify it as SolneDor.Base.MediaCodec, which is the type the agent takes. I also bring in only AudioCodec from Ocularis.Codecs through an alias instead of the whole namespace. That is narrower than a blanket using and avoids new clashes. The other adapter files get the same alias treatment. I drop the imports that this file no longer needs: DortaVo.Logging, Search, Action, Account and Controls. The existing comment says audio goes out as µ-law while GetCodec reports A-law, and that mismatch stays as it is.

The interface behind GetString probably now also requires GetValue(string key). I add a minimal version that returns 0, matching GetString, which returns null. I don't invent any real settings lookup. A build against the new libraries is the main check. A test should confirm that SendAudioData still receives the µ-law codec and that GetValue returns 0 for any key.